Account statements ignore payment plans. The statement endpoints (GetCariHesapEkstre and GetCariEkstre) and the collections report work out due dates differently from the rest of the account code. Today a cha_vade that refers to a payment plan, or a negative day count, simply falls back to the movement date. Every report should resolve due dates the same, correct way.

Right now CariHesapHareketleriData.Vade decides the due date on its own. A cha_vade above 19000000 is parsed as a yyyyMMdd date. A positive value up to that limit is added as days. Anything else, including every negative value, adds zero days, so the due date collapses to the movement date. CariData already resolves due dates through VadeCozucu with a payment-plan table (OdemePlaniVadeleri), and that path handles plan references and negative values. Keeping two rules means two answers for the same movement. So I'm dropping Vade and its constant and making the hareket list, CariEkstreData and the tahsilat query in RaporAnaliziSqlRepository call VadeCozucu.Coz too. To allow that, OdemePlanlari in CariData has to become internal. I'll load the plans once per query, before ExecuteReader, because the same connection can't run a second command while the reader is open.

The test should run both statement endpoints over the same movements. It should check that they return identical, plan-resolved due dates across a year boundary. The negative-vade fixture in the other report test also needs a look, since its expectations depend on this rule.